During play, pressing Escape (the Android back button) pauses the game just as tapping the on-screen pause button does. While the key is held it keeps firing, so the game keeps re-pausing. Only the pause button should pause the game.

Right now the pause condition in the GUI code is the pause button press OR `Input.GetKey(KeyCode.Escape)`. `GetKey` is true on every call for as long as the key is held, not just once. So holding Escape or back keeps running the pause body over and over. That body mutes `AudioListener.volume` and sets the time scale to zero, which probably also fights any attempt to resume while the key is still down. The key also pauses the game with no deliberate tap on screen.

I could switch to `GetKeyDown` to make it a single edge. But the pause control is meant to be the on-screen button, now that input is moving toward touch and swipe. So I am dropping the key check entirely. The button rect and its square sizing stay as they are. Anywhere else that handles Escape still needs a look. A test should check that holding Escape during play leaves the game running with volume unchanged, and that tapping the button still mutes audio and freezes time.